Cancelling a full-issue download from an issue row, or having it fail, still behaves as if it finished. The row marks the issue as a first-time download and navigates into it, so the user lands in the issue view instead of staying on the grid with the DOWNLOAD button. Rows that were never bound, or were rebound to another issue, can also crash on completion or payment events, or show the wrong issue's size. A cancelled or failed download should only end the row's progress. Rows should tolerate missing state and keep their displayed data consistent.

Every row subscribes to every full-issue completion. `DownloadIssueFinish` compares `model.Issue.Id` with the token's issue id. On a match it goes to the UI thread, clears `IsIssueDownloading`, sets `IsFirstTimeDownload`, builds a view-issue nav item and opens the issue. It never looks at `e.Cancelled` or `e.Error`, so a user who taps cancel is taken into an issue that was never downloaded. The fix is to still clear `IsIssueDownloading`, so the progress ends, and then return early when the download was cancelled or failed. Doing that check inside the UI-thread lambda keeps the progress reset in one place. Adding a second early branch outside it would duplicate the reset.

The same handler dereferences `model` unguarded. A row that was never bound, or one whose model is gone, would throw on any completion. I check `model != null` before the id comparison. The purchase-completed handler has the same weakness in its Success branch, where it calls `model.ShouldShowGreenIndicationCircleAsync`, so it gets the same guard. The handler that refreshes payment models on the UI thread assumes `paymentViewModel` exists. I guard it too. After refreshing, I reverse `DisplayedPaymentModels`, because `SetPaymentOption` reverses that list. Without the reverse, a refresh would flip the order the user sees. Attaching handlers also subscribes to `paymentAdapter.SelectedPaymentModel` without checking the adapter, so that needs a null check as well.

The download-size lookup awaits `model.GetContentSizeAsync()` and then writes the result into `LastIssueDownloadSize`. If the row is recycled for another issue while the call is pending, the old issue's size lands on the new issue. I capture the model before awaiting and only write the text if `model` is still that instance. This is cheaper than cancelling the request, and it makes the last binding win. The existing catch-all still absorbs failures.

A test should start a full download, cancel it, and wait until the progress element disappears. It should then confirm the grid is still the top activity, the DOWNLOAD button shows again, and the issue has no downloaded version. The existing cancel test now expects the detail activity, so it has to change to this. The reader activity's teardown needs a look too, since it can also run without a model.